The window-close behavior cannot be used: the close property's change handler it registers does not exist, so the project does not build. Binding that property to true should close the window, whether it is set on the window itself or on an element inside it.

The close property's metadata points at OnWindowCloseChanged with a default of false, but no such method exists, so the class does not compile. The base type is also written as a bare Behavior<Window>. Inside namespace BizTalk.Behavior, the simple name Behavior probably resolves to the namespace instead of the Microsoft.Xaml.Behaviors type. So I spell out Microsoft.Xaml.Behaviors.Behavior<Window>, the same way the PasswordBox, ListBox and watermark behaviors are being changed.

In the handler, a new value of false does nothing. For true, I use d itself if it is a Window, and otherwise Window.GetWindow(d). The null-conditional covers an element that is not yet in any window.

The callback runs only on an actual change. Setting true a second time without first resetting to false therefore will not close again. That matters only if the view model reuses the flag across windows.

Tests should check three things. Setting the property on a Window closes it, and setting it on a child closes the owning window. Setting it to false leaves the window open. An element with no window does not throw.